After pressing OK on a focused Android TV item, focus comes back about two seconds later. It should come back only once. Restores can currently pile up, so an item that auto-clicks on selection may fire its selected-click event repeatedly when it should fire once.

In AndroidTVSelector.Update, the block guarded by `!selectedItem.Selected` starts `ReActivatedSelectedItem(2f)` on every frame the item stays unselected. Over the two-second wait, many coroutines queue up, and each sets `Selected = true` when it fires. With `isSelectedAutoClick` on, this probably re-triggers `selectedClick` once per queued restore. I will add a `reActivating` flag. It is set when a restore is queued and cleared when the coroutine finishes. This is simpler than holding a Coroutine handle and calling StopCoroutine each frame. One edge case: disabling the object stops its coroutines, so the flag would stay set and block every later restore. `OnDisable` has to clear it.

The existing test becomes `OkClicksAndFocusComesBackTwoSecondsLaterOnce`. It turns on auto-click on "Play" and records each `selectedClick` call in a list. After focus returns, it runs 60 more frames and asserts the list has exactly one entry.